On Mono, when the date picker shows the month by name (the MMM format), the month part can't be edited from the keyboard. Selecting it and pressing Up or Down does nothing, and typing a month number such as 3 or 12 does nothing either. The day and year parts work, so users who type dates have to reach for the mouse just to change the month. The month part should respond like the other parts: Up and Down move one month forward or back, and typed digits set the month, with 1 followed by 0, 1 or 2 giving 10, 11 or 12.

Our nested Picker class derives from the WinForms DateTimePicker and so far only adds SelectFirstPart, which fakes a Right key press to select the first part. Everything else is left to Mono's base picker, and that picker doesn't treat the MMM part as any date field. Up, Down and digit keys pressed while it is selected are simply dropped. So I need to override OnKeyDown, notice when the month-name part is selected, and change Value directly. Keys pressed on any other part still go to MyBase.OnKeyDown.

Nothing public says which part is selected. I'll read Mono's private part_data array by reflection and, for the part whose Selected property is true, compare its value field to "MMM". If the field is missing, as it probably is on .NET, the lookup returns Nothing and we fall back to the default behaviour. That keeps the override inert outside Mono. Up and Down use AddMonths, which already clamps the day. For typed digits I keep a flag saying a 1 was just typed. A following 0, 1 or 2 then gives 10 to 12; any other digit is taken on its own. A typed 0 with no pending 1 sets nothing. The flag is set only when the month just typed is 1, and any other key clears it. When building the new date I clamp the day to DaysInMonth, so 31 March followed by a typed 2 gives 28 or 29 February, and I keep the time of day. Values outside MinDate and MaxDate are ignored so setting Value never throws. Digit keys return early, while Up and Down still also reach the base handler.

Tests should cover: Up and Down on MMM crossing a year boundary, typing 1 then 2 to get December, typing a lone 5, the day clamp on a short month, a target outside the min/max range being ignored, and other parts behaving exactly as before.